In endless mode, revive-by-ad should be usable for each revive offered in a round, not only the first. Watching an ad after a second miss has to bring up the countdown and resume play, just as the first time does. A regression test should guard this.

The existing tests drive the game through Boot, EnterEndlessAndStartRound, PlayTricks and Do commands, and they cover a single revive. What nobody checks is the second revive in the same round. Any per-round state around the ad option (a used flag, a button left disabled, a reviveState that never resets after the first countdown) would only show up on the second try. I want a test that loops twice. Each pass misses, waits 120, and confirms the round is Stopped. It then clicks ReviveAdButton and asserts the reply does not start with "no ", which is probably how the click command reports a missing or inactive button. After waiting 120 it checks Meta.reviveState.current is Countdown, taps left, expects Running, and plays a trick.

I am adding only the test here. Whether the game code already allows a second ad revive still needs a look. If the test fails, the fix belongs wherever the revive-ad availability is tracked. I would not weaken the test. The 11 warm-up tricks mirror the neighbouring tests' setup, and playing a trick after each resume confirms the round really continues.